Each time a file is opened or the interface is reset, the old editor view is taken out of the content panel but never disposed. Its controls and window handles keep building up across sessions. Any view that is replaced should be released properly.

In CleanIHM, and again in the setup path that empties pnlContent before a new view goes in, the code calls only pnlContent.Controls.Clear(). In WinForms, Clear detaches the child controls but does not dispose them. Each view that is swapped out therefore keeps its window handles, and possibly event subscriptions, until the garbage collector reaches it. On a host that opens many files, that becomes a handle leak. The fix is to dispose each child before the clear. I loop backwards because disposing a control removes it from its parent's collection, and a forward index would skip items. I keep the Clear call afterwards so the panel is sure to be empty.

An edge case is a view that the caller supplies and might reuse after it is replaced. That still needs a look. A test should check that a replaced view reports IsDisposed and that the panel ends up holding exactly one view.